The palette preview bitmap code is hard to follow because its local names don't say what they hold. The per-colour row count is called "length" in one place and "barWidth" in another, though it is a row height and not a width. The loop counter over colour bands is "rowMultiplicator". The locked bitmap data is "locker". A lookup elsewhere uses a byte index called "No". I want these locals to have plain, consistent names across the palette-drawing code, with no change at all to the images produced or to any lookup result.

The palette preview routine first decides how many rows each colour gets. It divides the requested height by numberOfColors, forces the result to at least 1, and resets height to that value times the colour count. It then locks a 24bpp bitmap and computes the row padding as Stride minus width times 3. Next it walks the colours from last to first, writing B, G, R for every column of every row in the band, and skips the padding at the end of each row. The code works, but the names hide this. "length" says nothing about rows, and "rowMultiplicator" is really the index of the current band. "locker" is the BitmapData returned by LockBits.

I'll rename them to rowsPerColor, band and bitmapData. rowsPerColor matches the comment above the calculation, which already speaks of an equal band of rows per colour. I'm keeping rowIndex, column, skip and ptr because they already read correctly. The same calculation in the other palette-drawing method calls the value barWidth. That name is actively misleading because the value counts rows, not pixels of width. It gets the same name, rowsPerColor, so both routines read alike. In the palette-by-number lookup, "No" becomes index. There `(byte)(refNO - 1)` makes 0 wrap to 255, which fails the `< PaletteNames.Count` check and falls back to the default palette. That behaviour stays exactly as it is. Only the name changes.

These are pure renames of locals, so no signatures, fields or callers are affected. The one risk is a missed occurrence. With a local that would fail to compile rather than silently change behaviour, unless an old name happened to shadow something else in scope. I'll check each method body in full, including the colour-index expression `numberOfColors - 1 - band`, which appears three times per pixel.

A test should pin the output to its current behaviour. Height 600 with 256 colours should give a 512-row image with 2 rows per colour. Height 100 should give 256 rows. The top band should hold the last colour and the bottom band the first. A width such as 10 should exercise row padding. For the name lookup, refNO 0 should return the default palette.